The test suite for the instalment (tecil) services only covers helper functions such as rounding. The core flows are not tested at all: saving a payment plan that cancels the old debt, counting petitions in the reports, splitting unpaid instalments back over the old debt, the 6736 article-11 cancellation, and the validation messages for bad plan and cancellation requests. I want tests that set up a realistic database (person, region, debt, module parameters) and pin these behaviours down, including the exact rejection texts, so that regressions in these money-handling services show up.

Today the test database fixture `TecilVt` only builds the numbering module's objects and then calls the module's own `VtOlustur`. The `Istek()` helper builds a request with a system date but no `Tarih`. That is enough for the rounding tests, but not for a plan save. Going by what the new tests need, a declaration save probably reads 022's `BVKBEYANDETAYGENTHKCESITLI`, and a plan save reads 006's `V_BVKTAHAKKUKTAHSILATDETAY`, a view joined to 033's receipts. So the fixture has to create the GenThk object, run the Tahsilat module's database creation, and then build the view, in that order, before the module's own tables. The view depends on the receipt tables, so the order matters. I also set `Tarih = DateTime.Today` on the request, since services that stamp operation dates probably read it.

For the data itself I don't want to write person, region and debt rows by hand. The TebligatWS tests already expose `SicilYaz`, `BolgeYaz` and `TahakkukDetayYaz`, so I reuse them and import that namespace, plus `System.Data` for the DataTable checks and `BireyKurum.Lib.CLib` for the shared record classes. The module parameters point at the fixed tax items 90, 91 and 92. I seed those through `SabitTanitimlarWSTests.SabitVergiKalemleri()` and then save a general parameter record with a petition title, and I check that this save succeeds. Here `IslemSonuc` true means failure, so every success check is `Assert.False` with the message attached.

The central builder makes a type-4 plan for one debt of 1000, split into two instalments of 500. The second instalment carries 10 of TEFE/UFE, so its total is 510. Every header and detail field goes through `SetDegisenler`, because the record classes only persist the fields marked as changed. With that plan I test three things. First, the save gives an id. Second, the old debt gets exactly one cancellation row of 1000. Third, the report's petition count for that person is 1. The convert-to-cash service's `YeniDetayOku` should spread the unpaid instalments back over the debt as a single row with `KALANTOPLAM` 1000. That total leaves out the TEFE/UFE share, and I want that exclusion stated explicitly in the test.

For validation I reuse the same builder and break one thing at a time, with a tahakkuk detail id of 0 so nothing is really written. The broken cases are a tecil type of 11, a null application date, a zero amount to instalment, person -1, and debt detail -1. Each one must return its exact message with the `(TecilTahakkuk.Svc-Kayıt)` suffix. I also clear both the detail list and the instalment list. That should fail with "Yeni Taksitleri oluşturmadınız", and I confirm the failure flag separately.

The 6736 article-11 cancellation gets its own test. I cancel 300 of a 300 debt with section type 5, then join the cancellation detail to its header and check both the amount and the description. An unknown person must be refused with the message from 006's header save, `BvkTahakkukIptalCI_TahakkukIptalBaslikKayit`. That pins down that the service passes the lower-level error up unchanged.

Finally, `TecilIptalSV.Islem` needs checks for the order of its guards: tecil type 10 is rejected first, then person -1, and then a real person with a nonexistent operation number 999999 gives "Tecil başlık tanımlı değil". Each test builds its own person, so the tests don't depend on each other.